When a worker asks the priority queue device for work and reports some free slots, it is sent every task it can take, whatever the number of slots. A worker with one free slot can get all queued tasks at once. Each worker should receive no more tasks than the free slots it reports.

While handing out tasks, the loop over _tasks checks only that taskRequestMessage.AvailableSlots is positive and that CanTakeRequest allows the worker to take the task. Nothing decrements the slot count or compares it with what has already been chosen. Any positive value therefore lets every takeable task into messages until the first blocked one. The simplest fix is to compare AvailableSlots with messages.Count, which is already the number of tasks picked for this worker in the current pass. I prefer that to keeping a separate counter that I would have to decrement. Once the worker's slots are filled, the remaining tasks fall through to whatever the rest of the loop does with tasks that are not sent. That path probably keeps them queued, but I still need to check that.

A zero-slot request should still send nothing, and it does, because 0 > 0 is false. For the test, I start a broker and a PriorityQueueDevice and register a worker. I queue three tasks and wait until queue.Tasks shows all three. Then I send a TaskRequestMessage with AvailableSlots set to 1 and assert that exactly two tasks stay queued.